The embroidery file reader that decodes the colour table and the three compressed streams (stitch types, X moves, Y moves) holds its two most important header values in variables called `num1` and `num2`. Only a trailing comment says which is which. Both are used far from where they are read: in the validation check, the colour loop, the decompression calls and the stitch loop. That makes it easy to swap them when editing. I'd like these values to have names that say what they are, with behaviour left exactly as it is. The same cleanup should apply to the sibling readers that use the same pattern.

Right now the reader takes two `Int32` values from the header. `num1` is described as the number of command sequences and `num2` as the number of colours. Both come just before the bounding box and the stream offsets. After that, each name is used in several unrelated places. `num2` is checked against `abEncryption.Length / 4`, sizes the `ReadBytes(4 * num2)` call for the colour signature, and bounds the loop that builds each `clsColorData`. `num1` sets the expected output length for the three `husDecompressData` calls, with `num1 + 1` for the stitch-type stream. It is also assigned to `total` and bounds the loop that walks `abSignature1` and `abSignature2`. A reader has to scroll back to the header comment every time to remember which number is which.

The root issue is naming alone. Nothing is wrong with the logic, so I want a pure rename. The comments already give the meaning, so the new names come straight from them: `commandCount` for the command sequences and `colorCount` for the colours. I considered pulling the header into a small struct or moving the validation into a helper. That would touch more code than the problem deserves and would risk changing the order of reads from the stream, which matters here. A local rename keeps every read in the same place.

The main risk is mixing the two up during the rename. So I'll check each use site against its meaning. The colour-key bound, the signature byte count and the colour loop take `colorCount`. The decompress lengths, `total` and the stitch loop take `commandCount`. The `+ 1` on the stitch-type decompression length has to survive unchanged. So do the exact comparisons in the guard: negativity checks on both counts, `colorCount` greater than `abEncryption.Length / 4`, and the offset ordering and `fileSize` checks.

The sibling reader that looks up `HusThreads` by index has the identical `num1`/`num2` pattern. It has a simpler guard and a loop that reads `Int16` thread indices. It should get the same names so the two readers read alike. While I'm at it, a few other vague locals elsewhere get similar treatment. These are a colour count in the NSSP read/write code, a point count in the segment selection check, `flag` in the MKF/MTF version dispatchers, and `num` for the aspect ratio in the size dialog. Each is local to its method, so no callers are affected.

Since behaviour should not change, the useful test is a round of loads on existing sample files in both formats, comparing results before and after. It should compare the number of colours, each colour value, `total`, and the resulting stitch blocks. A file with a colour count above the key-table limit, and one with a negative count, should still return -2.